In C_Souznik, the swipe-handling code wraps each check of whether the hit object is tagged "souznik" in an extra, pointless pair of parentheses. It reads as noise and invites a second look for a missing condition that isn't there. The checks should be written plainly, with the swipe behaviour left exactly as it is today.

In the touch handling of C_Souznik, every swipe branch tests the same thing: does hit.collider.gameObject carry the "souznik" tag, and does its C_Souznik id match this object's id. That covers the plain branch under the froze_around_generate check, the upward swipe past 30 gated on m_pumpReady, the downward swipe below -30 gated on m_pressReady, and the later downward-swipe branch. Each of these tag tests sits inside doubled parentheses. The extra pair changes nothing in how the expression is evaluated, so there is no bug to fix, only clutter that makes a reader wonder whether some condition used to be combined there.

I'm removing the redundant parentheses in all four places and touching nothing else. I'm deliberately not switching to CompareTag or merging the nested tag and id checks, even though the repeated pattern invites it. That would be a separate change, and this one should stay purely cosmetic. Nothing else needs to change with it. Because behaviour is identical, the only check that matters is that the file compiles and swipes still behave the same as before.